The wrongful-press penalty timer is shared across all lanes. A hit on one lane resets the timer for every lane. Presses on several lanes also add their time into one counter, so penalties start too early or too late. Each lane should track its own overpress time.

In bOnNoteTrigger, each lane's trigger reads and writes a single GlobalData.g_overpressTime float. It resets it to zero when g_intersection[whichIndex] holds a hit, and adds Time.deltaTime when the press finds no overlap. Once the value exceeds WRONGFUL_PRESS_TIME_THRESHOLD, it accrues g_penaltyTime. All lane instances share that float, so a valid hit on lane A wipes lane B's accumulated overpress. Two lanes held wrongly at once add their deltaTime together and cross the threshold in roughly half the time. The fix is to key the timer by whichIndex, matching how g_intersection is already indexed.

I'll make g_overpressTime a float array sized LaneNum. Both reset paths, in GlobalData's reset and in bNoteManager, need to reallocate or clear it rather than assign zero. g_penaltyTime stays a single shared accumulator. A test should check that a hit on one lane does not reset another lane's timer. It should also check that pressing two lanes wrongly together does not reach the threshold sooner than pressing one.